The InstallBaseRequestTimeout setting can only hold values up to 32767. Configuring anything larger, such as 40000, throws an OverflowException during static initialization, so every later use of Timeout fails. Larger timeout values should be accepted so longer install-base requests can be configured.

Right now InstallBaseRequestTimeout is declared as an int, but its value comes from Convert.ToInt16 on the "InstallBaseRequestTimeout" setting. That caps the value at 32767. A setting like 40000 throws OverflowException inside the static initializer, and callers then see it as a TypeInitializationException the first time they touch Timeout. The field type is already int, so the narrowing has no purpose. Switching to Convert.ToInt32 makes the parse match the field and allows the full int range. I'm not changing the field type or adding fallback handling, because the only problem to fix is the artificial ceiling.

The other behaviors stay as they are. A missing key still gives 0, and a value above the int range or a non-numeric value still fails at type initialization. The doc comment needs updating so it describes the int range rather than the 16-bit one. A test should confirm that 40000 now loads correctly, and that a missing key still yields 0.